Several controller files have #region labels that name interfaces the enclosed members don't belong to. In this Traceability controller, two regions claim IWIManagment or ICountableComponent when they don't. Labels should describe what each region holds, so readers can find and understand the code.

In this Traceability controller, one region is titled "IFileManagement and IWIManagment Events, Methods and Properties". It starts with file hooks like BeforeCreateFile, so the IWIManagment part probably doesn't belong there. A later region is titled "ICountableComponent, IWIManagment Events, Methods and Properties", but it opens with BeforeCreateLinkedWorkItem, a work-item hook. Nothing at the top of that region looks like ICountableComponent. The labels seem to have been copied between regions and now mislead anyone scanning the file.

I'll only rename the labels, to "IFileManagement Events, Methods and Properties" and "IWIManagment Events, Methods and Properties". I won't move any members, because regions have no effect on compilation and shuffling code would make the change harder to review. I keep the existing "IWIManagment" spelling so searches still match. I still need to check the full bodies of both regions to confirm each one holds only members of its named interface. The same relabeling is happening in the other controllers. Behaviour doesn't change, so the test is simply that the project still builds.